In the method that creates or updates a cast record for a performance and work group, the local holding the record is called `obj`. The generic name hides that it is a cast (Besetzung) entry, which makes the create-or-update logic harder to read and review. Give the variable a name that says what it holds, leaving behaviour exactly as it is.

The method looks up the cell for `stueck` and `aufftAB` in `this.bs`. If the cell is empty, it creates a record via `b_C.GetNew()`, attaches a countdown (or null for performance type 0), and sets ABGruppe, Stueck and OwnerGroup. It then always sets Anzahl, saves, throws InvalidOperationException with the save message on failure, and writes the record back into `this.bs`. The local carrying all of this is `obj`, which says nothing about its role. The comments already reason in terms of the record and the cell, so a domain name like `besetzung` fits better.

This is a rename only. Every use inside the method changes together: the null check, the GetNew assignment, CountDown, the three creation-only fields, Anzahl, Save, and the SetValue call. `var` stays, so the type is still inferred from `GetValue`. The local's name is not visible outside the method, so nothing else needs to change. Existing tests of the create path versus the update path should pass unchanged. No new test is needed beyond confirming the build and those tests.